The sync code for the Titan hardware is hard to read because of terse, misleading or misspelled local names and parameters. There is a doubled "RawRaw" in the create-date property of session entries, one-letter and "c"-prefixed names such as e, m, i and cSession, and a local called fileId that holds the text of a "Measurements" element. Please rename these to clear, accurate names throughout the session loading and deletion code, keeping interface and implementation parameter names in step. Behaviour must stay exactly the same. This is purely so the next person reading or debugging sync can trust what the names say.

The session-loading code works, but its names fight the reader. In the loop over LoadSessionEntries the create date is read from a property called RawRawCreateDate, with the "Raw" doubled for no clear reason. LoadCombinedSession takes a SyncCombinedSession named cSession. The deletion loop calls the same kind of object csession, with different casing. DecompressXmlDocument decompresses into a MemoryStream called m. The name-trimming code in the index reader keeps the position of the first null char in i. None of these is a bug. They just make the code slower to follow and easy to misread.

The worst one is in the method that builds a SyncSession from a protocol element. For each "Test" child it parses TestId, then reads the inner text of the "Measurements" child into a local named fileId and passes that to the SyncTest constructor. Someone skimming would take that value for a file identifier, when the element name says it is about measurements. I'll call it measurementCount and the loop element testElement. The parsing stays the same: XmlConvert.ToInt32 on the same nodes, in the same order, into the same constructor argument. I still need to look at SyncTest to confirm that its second parameter really means a count, so the new local name matches what the constructor does with the value.

For the parameters I'll use combinedSession everywhere, both in LoadCombinedSession and in the delete loop. The same naming carries over to combinedProtocol in the protocol-saving code, so "combined" objects read the same way across the sync namespace. The interface declaration of LoadCombinedSession has to be renamed too. C# allows named arguments, and a mismatch between interface and implementation parameter names gives different meanings to the same call depending on the static type. Any caller that passes cSession: as a named argument would stop compiling. I need to search for that. It is probably rare, but the compiler will catch it. The same applies to RemoveCombinedSession on the patient class, which I'll rename to match.

The RawRawCreateDate fix is not local. It is a property on the session entry type, so the declaration and every other reader of it must be renamed together, or this file won't build. I'll rename the property itself rather than adding an alias, because keeping the doubled name around defeats the point. Nothing here serializes the entry by property name as far as the lines show, but I should check that no reflection-based or XML serialization depends on that member name before renaming it. The value read stays a uint either way.

I also considered leaving short names like i alone, since loop indices are idiomatic. Here, though, i is not a loop counter. It is the result of IndexOf("\0") used to cut the zero-padded name, and nullIndex says exactly that. Edge behaviour is unchanged. The null-conditional on name still yields -1 when name is null, and the substring still only happens when the index is not -1. Likewise the decompression keeps resetting Position to 0 before xmlDoc.Load. Only the variable name changes.

Since no behaviour should change, success means a clean build plus existing tests passing unchanged. If coverage is thin, the useful tests to pin down are these. LoadCombinedSession should give Left, Right, or both sides depending on which of LeftFileId and RightFileId are nonzero. Parsing a Test element should pass TestId and the Measurements value through to SyncTest untouched. A padded name in the index should be cut at the first null, and a name with no null should come back whole. Deleting a combined session should remove the SessionInfo entry whose slot 1 matches RightFileId.